The game no longer compiles against the rebuilt Store module. Its availability callback still returns Unavailable and Available, and its store sound handler still switches on click and page. The Store enums no longer define any of these names. The game's store glue needs to be brought back in line, so that seasonal items and store sounds keep working.

Game's availability check asks SeasonManager.GetTimeLeft for the id and today's date. It treats TimeSpan.MinValue as outside the season and otherwise reports the item as available. The Store.Availability enum now has undef, hidden, expired, locked, maxPurchased and available, and nothing named Unavailable. An out-of-season item is closest to expired; hidden or locked would mean something else to the store. The other case maps to available, the only value that can be bought. Only the names change. The MinValue test stays the same.

IngameStoreSound now offers only button1 and button2, documented as clicks and page turns or closing. So button1 plays the click sound and button2 plays SoundType.page. The default warning stays for unknown values. Any other place in the game that uses the old enum names probably needs the same rename. A test should check that an out-of-season id reports expired, an in-season id reports available, and each sound value plays the right clip.